When a shape on a slide has sound, the HTML export writes a sound reference on that shape. That reference is built from a running element counter, not from the shape's own id, so it can point at the wrong sound list. Separately, each export opens the embedded HTML template and the embedded script library archive and never releases them. Exports should tie each sound to the shape that owns it, and should release every stream and archive they open, even on repeated or failing runs.

In the block that writes a shape's sound, the attribute value is a table string, then `elementNumber`, then a second table string. `soundElement` is attached to the same `shapeElement`, so the reference should name that shape. `elementNumber` is a position counter and can differ from the shape's id, so the player probably fails to match the reference to the right sound list. I will build the value from `shapeId`, which the surrounding code already holds, and keep both table strings unchanged. I still need to look at how the sound list itself is keyed, to confirm it uses the shape id as well.

The output step reads the template through a `StreamReader` that is never disposed. It also opens the library manifest stream and a `ZipFile` over it, and closes neither. I will wrap the reader in a `using` block around `ReadToEnd`, and wrap the stream and the `ZipFile` in stacked `using` blocks around `ExtractAll`. That way the handles are released even if extraction throws. The later `File.ReadAllText` override for a custom template can stay as it is, because that call already closes its file. A try/finally would do the same job, but `using` is shorter and matches the disposal work going on elsewhere in the converter.

A test should export a deck in which a shape's id differs from its element position and has a sound. It should then check that the sound attribute carries that shape's id. A second test could run the export twice in a row on the same temp folder, to confirm that nothing still holds the extracted files.